In the agent payment page for KQpay, the local variable holding the decrypted order amount is spelled "monry", a typo for "money". The query-string key is already "money", so the mismatch makes the code harder to read and search. Fix the spelling so it matches the parameter it reads. The page's behaviour must stay exactly the same.

The page reads the "money" query-string value, decrypts it with DESEncrypt.Decrypt, and keeps it in a local string named monry. That local is used in two places. It is shown in Lab_orderAmount, and it is converted with Convert.ToDouble, multiplied by 100 and written into orderAmount.Value for the signed payment request. The name is just a misspelling. It doesn't match the query key or the orderAmount fields, so anyone grepping for the amount handling misses it.

I'll rename the local to money and update both uses in the same method. Nothing else changes: the decryption, the label text, the ×100 conversion and the order of statements stay as they are. The new name shouldn't clash with anything in scope, since the nearby fields are orderAmount, orderId and similar. Still, I'll check that nothing in the class is already called money, so the local doesn't quietly hide something. This is a rename only, so no new tests are needed. A quick check is enough: the label and the hidden orderAmount value come out the same as before for a given encrypted money parameter.